The setter methods on our custom list view have names that do not match what they do. SetHotTracking actually turns on drag-to-reorder. SetGridLines controls the focus rectangle. SetFullRowHighlight shows the second column. SetCheckColor sets the drop-marker colour. SetHeaderText and SetStatusText set the first and second row text. Anyone reading the form setup code, such as the category and playlist lists in the preset editor, is misled about which behaviour each form turns on. Each method should be renamed to describe what it really does. Every caller should follow the new names, and behaviour must stay exactly the same.

CustomListView stores its behaviour in private fields. Their names are accurate: allowReorder, firstText, secondText, drawFocusRectangle, showSecondColumn and markerColor. The doc comments on the setters also describe those fields correctly. Only the method names are wrong, and they look borrowed from stock ListView vocabulary. In the PresetEditor setup, listDispCategoryList calls SetHotTracking(true) and SetFullRowHighlight(true). A reader would take that to mean hover highlighting and full-row painting. What it really does is let the user drag rows and show a second column from SubItems[1]. listDispPlayList passes false to both. The misleading names are the whole problem.

I will rename each method after the field it writes. SetHotTracking becomes SetAllowReorder. SetHeaderText and SetStatusText become SetFirstText and SetSecondText, and GetStatusText becomes GetSecondText. SetGridLines becomes SetDrawFocusRectangle. SetFullRowHighlight becomes SetShowSecondColumn. SetCheckColor becomes SetMarkerColor. Turning these into properties is another option, and the designer code already mixes properties and Set calls. But that means changing the shape of every caller and how the designer serialises them. A straight rename keeps the change mechanical and easy to review. I will not keep the old names as forwarding aliases. They are what misleads readers, and every caller is in this codebase.

Each call keeps its argument unchanged, so the category list still passes true, true and false. The playlist list still passes false, false and false, and both keep Red as the marker colour. The other callers need the same treatment. These are the PlaylistView setup and its hover tip, which writes the 1-based row number with the first-column text, then the second-column text. They also include the ScheduleForm painting handler that reads the second text back and appends an action. The EqPresetForm preset list and the skin code that sets the marker colour from PLLineColor change too. I should search the whole solution for each old name, since other callers probably exist, and confirm that none remain. Designer-generated code may regenerate from property metadata, so I should check that nothing there still emits the old calls.

Since nothing should change at runtime, the test is mostly a build. Beyond that, each new setter should write its field, and GetSecondText should return what SetSecondText stored. Checking the playlist, schedule and preset lists by hand would show the same reordering, focus rectangles, second column and marker colour as before.